The popup's Crittercism transaction events, sent when it opens and when it finishes closing, carry no action source. Both should now say they come from the user, so popup timings in crash reporting can be told apart from system-driven transactions.

The popup animator handler broadcasts a transaction event twice. It sends a Begin event when the popup starts entering and an End event at Popup_Exit_End. Both go through F88CrittercismTransactionEvent.CreateInstance with only the transaction name and the state. The name is the game object's name, with "Popup" appended unless it already ends that way, so Begin and End pair up under the same name. The factory probably now takes an action source type. I want these popup transactions tagged as user actions, because a popup opens and closes in response to what the player does.

The fix is to pass eActionSourceType.User as the third argument at both call sites. Both must change together, or the Begin and End of one transaction would carry different sources. The naming logic stays as it is. Other callers of CreateInstance still need a look, so they pass a sensible source too. A test should open and close a popup and check that the Begin and End events share the name and both report User as the source.